The `Utilities` helper that returns a sprite's texture is called `SetTexture`, yet it only reads and returns `sprite.texture` and sets nothing. The misleading name makes the sieve and auto-sieve particle setup harder to read. Rename it so the name says it fetches the texture, and keep the behaviour the same.

Right now `Utilities.SetTexture(Sprite)` just returns `sprite.texture`. Each caller then assigns the result to the particle renderer's `material.mainTexture` itself. In `Sieve` that happens in two places: when a saved sieve with an `itemID` other than -1 is restored, and when sieving starts. `AutoSieve.StartProcessing` does the same with the first recipe input's sprite. The name suggests a side effect that doesn't exist, so I'm renaming the helper to `GetTexture`. I'm not removing it and inlining `sprite.texture`, because keeping one helper leaves a single place to change if texture extraction ever needs more work, such as handling atlased sprites.

Because this is a pure rename, every call site has to be updated in the same change or the build breaks. I need to search the whole project for other `SetTexture` references beyond `Sieve` and `AutoSieve`, and make sure none of them are the unrelated `Material.SetTexture`. There is no behavioural change to test. The check is that the project compiles and the sieve particles still show the item's sprite texture after load and when sieving starts.